After a daily mission point reward is claimed, the progressive mission list only updates when the reply includes a reward item. If the server returns no item, or one with an id of 0 or less, the finished mission stays in the list and any follow-up mission never appears. The list should update on every reply, the same way ProgressiveMissionReward already does, so players see their current missions.

In the DailyMissionPointReward callback, everything except the onResponse call is inside the check that ack.rewarditem is non-null and has a positive item_id. That check covers three steps: adding the item through ReactivePbUserController.AddItem, removing the first ProgressiveMissionRecords entry whose id equals ack.mission_id, and adding a new ReactivePbProgressMission_Entry when ack.mission is non-null with a positive id. The code's own comment points out that ProgressiveMissionReward updates the list whether or not an item is present. So this handler skips the mission update only because the update sits in the same block as the item grant. Nothing about the data requires that.

The fix is to keep only AddItem inside the reward-item check and run the remove and add steps on every reply. I'm moving the block rather than adding a second condition, because the mission fields don't depend on the item at all. I'm keeping the behaviour that only the first matching entry is removed, and that no entry is added when ack.mission is null or has an id of 0 or less. Removal also does nothing if no entry matches. onResponse still runs afterwards. I'll rewrite the header comment to say the two handlers now match. A test should reply with no reward item but with a mission_id and a follow-up mission. It should check that the old entry is replaced and no item is granted. A second case should reply with no follow-up mission and check that the entry is removed and nothing is added.